The hen house list code has sloppy names. The local list in the UI refresh is called `henHousess`, with a doubled "s". The item's state field is `HouseisComplete`, which reads like a yes/no flag but holds one of three states. I want clear, conventional names so the code is easier to read and maintain, with no change in behaviour.

In HenHouseUI's refresh method, all pooled items are hidden first. Then it walks `HenHouseManager.GetInstance().henHouses` through a local named `henHousess`. It instantiates a new HenHouseItem only when the pool is too short; otherwise it reactivates and refills the existing item. The doubled "s" is just a typo. I'll rename the local to `henHouses`, matching the manager's field, and leave the pooling logic alone.

In HenHouseItem, the field `HouseisComplete` stores `henHouseInfo.state` and is compared against 0, 1 and 2 in the button handler. A name that sounds boolean is misleading there, so it becomes `houseState`. It's private, so only that file references it. I'll still search the project for any other uses. Private serialized data shouldn't be affected, but I'll confirm the field carries no serialization attribute. Since nothing functional changes, a quick check that the list still populates, reuses pooled items, and logs the same state messages is enough.